The grid's filter-menu helpers hide three grid-internal columns (drill-down, validation blinky, delete) by matching hard-coded caption strings. Those names are also defined where the grid builds the columns, so renaming a column there would quietly make it appear as a filter field. The helpers should share one definition of these names, and the menu item loops should be simpler. Behaviour must not change.

Each of the three helpers casts `e.Menu` to `DXSubMenuItem` just to reach `Items`. The popup menu type probably already exposes `Items` directly; the same cleanup on `DXPopupMenu` in the editor's `CreateMenu` supports that. So I can drop the casts and iterate `e.Menu.Items`. The field-visibility loop compares each caption against the literals "colDrillDown_ExtGridView", "validationBlinkyColumn_ExtGridView" and "colDelete_ExtGridView". Those literals repeat names the grid owns. I'll have it use `ExtGridView.DrillDownColumnName`, `ValidationBlinkyColumnName` and `DeleteColumnName`.

I still need to check that `ExtGridView` creates its columns from those same constants, and that their values match the old literals exactly. `string.Equals` here is an ordinal, case-sensitive match, so any drift in spelling or case would show the columns again. I could fold the three names into a set and use a lookup. With only three names, though, I'll keep the explicit comparisons and change no logic. The group-menu and clause-type loops only lose the cast; their localizer and `ClauseType` checks stay as they are. A test should open the filter field menu on a grid with all three internal columns. It should check that exactly those items are hidden and that ordinary columns stay visible.